The multiplayer component is getting a new class name. The main menu still looks up MultiplayerController when the player backs out of the multiplayer menus. Those lookups, and the ones in the PVP tutorial start and the win/fail screen, must follow the new name. Otherwise the project won't build and the Photon disconnect and bot-timer stop won't run.

In MainMenuManager, two MenuPop delegates run when the player leaves a multiplayer menu. Each one calls FindObjectOfType<MultiplayerController>() twice, once for DisconnectFromPhoton and once for stopBotTime. Then it clears Constants.isMultiplayerMode and sets LevelInfoManager's SelectedLevelType back to Missions. The component is being renamed to MultiplayerManager, so every generic lookup on the old type has to point at the new one. I rename the type argument in place and leave the method calls and the rest of each delegate as they are.

I considered keeping a MultiplayerController alias or subclass for compatibility. I rejected it because it would keep two names for one component and blur which one the scene actually carries. The same rename is needed in PVPScript's startMatchForTutorial call and in LevelWinFail's disconnect lookup. I should also search the project for any other use of the old name. To check the work, the project should build with no leftover references. Backing out of both multiplayer menu paths should still disconnect from Photon, stop the bot timer and return to missions mode.